The node's GUI drawing builds a fresh hover background texture every time it is drawn. Over an editing session these pile up as leaked Texture2D objects. The box should keep the same hover look without allocating a new texture on each repaint.

Right now the node's GUI code makes a new GUIStyle each time it draws. It sets boxStyle.hover.background and boxStyle.onHover.background to new Texture2D(2, 2) and then hands the style to m_NodeEditorPopup_NodeType.List. Creating a new GUIStyle is cheap. A Texture2D is different: it is a native Unity object that is never destroyed, and IMGUI calls this code on every repaint and layout event. So textures keep building up for as long as the editor stays open. To fix it, I only need to create the texture once and reuse it.

I'll store it in a private static field, s_BoxHoverTexture, and create it lazily whenever it's null. Checking for null with Unity's overloaded == operator also handles the case where the texture has been destroyed, for example after a domain reload or a scene unload, so it simply gets recreated. I'm making it static rather than per instance because every node of this type draws the same blank 2×2 texture, so they can all share one. The hover look stays the same. A test should check that drawing the node many times creates only one texture.